The Mercury calibration document and its view settings get their type codes from Mercury-only enums. Those codes are cast into the application's shared view, document and object-type spaces, where they could overlap other codes. The codes should come from the shared registries so each one is unique and resolves properly.

Right now MercuryCalibrationViewSettings passes (uint)MercuryViewTypes.Calibration to its base constructor. Its ObjectTypeId is taken from MercuryObjectTypeIds.MercuryCalibrationViewSettings. The document does the same thing: it casts MercuryViewTypes.Calibration to AppViewType when it asks the factory for its default view, and it reports its Type from MercuryDocTypes. These private enums sit beside the shared AppViewType, AppDocType and ThermalCommon.ObjectTypeIds tables with nothing to keep their values apart. A cast value can therefore land on another view or object's code, or fall outside every known entry.

The fix is to use the shared entries directly. For the view type that is AppViewType.MercuryCalibration, cast to int to match the base constructor. For the object type id it is ThermalCommon.ObjectTypeIds.MercuryCalibrationViewSettings at 0x3502, which sits between ExperimentsViewSettings and ResultsFileMercuryDSCDataImport. I write out the full namespace because a Mercury-local ObjectTypeIds-style name probably still exists in this namespace.

Because the base now gets an int rather than a uint, the base constructor's signature needs a check. The view factory's lookup by object type id also has to recognise 0x3502, or saved tabs will not reload. A test should create the calibration document's default view and check that its Type equals AppViewType.MercuryCalibration. It should also save and reload the settings and confirm that the header id round-trips as 0x3502.